When the user is already connected to a BIMserver project, the IFC model file path gets only a backslash prepended, with no project folder in front. The path should always carry the current server project folder, whether or not the connect dialog was needed.

Right now the code sets projectName to an empty string and fills it from getAbsoluteCurrentProjectPath() only inside the branch where that query first returns ERROR, that is, after BIMServerCenter opens in Connect mode and the dialog closes. If the first query succeeds, nobody reads the path, so IFCModel.File becomes "\" plus the relative name. That is a wrong path in exactly the common case where a project is already open. The comment even describes the empty-prefix behaviour, but it is the bug itself.

The fix is to take the path read out of the if block, so it always runs after the optional dialog. I call the query again rather than keep the first response. In the error case that first response is stale. In the success case a second call is cheap. If the user cancels the dialog, the second query probably returns ERROR, and responseText would then be prefixed. That still needs a look, but it is no worse than today. I also update both comments. A test should check that the prefix is present when the project path query succeeds without the dialog.